In the logout-button setup, the local variable holding the current culture name is called resourceName, but it is only a culture prefix, not a resource name. That misleads anyone reading or extending the code. Rename it to say what it holds, with no change in behaviour.

The handler takes the current thread culture's Name and replaces "-" with "_". The comment above it says "en-US" becomes the prefix of "en_US.logout.gif". That string is only the prefix. The real resource name is built later, when ".logout.gif" is appended in the call to head.GetWebResourceUrl, and only when head.LogoutImageUrl is null or empty. Calling the prefix resourceName makes the concatenation look as if a full name gets a second suffix. It could also invite someone to pass the variable straight to GetWebResourceUrl.

I am naming it culture, which matches what it holds and what the comment describes. I am not folding the suffix into the variable, because that would build the string even when a custom LogoutImageUrl is set. The variable is local and used in one place, so the rename touches only the declaration and that call. Existing tests of the fallback URL should pass unchanged.